The molad time for a Hebrew month is wrong. It is placed on the calendar date of the current object, not on the day the molad actually falls. Its clock time is also off: it starts the hour count at midnight and treats each part as 3 seconds. The molad should come out at its true civil date and time, because times derived from it depend on that, such as the start of Birkat Levana.

Right now MoladTime builds a DateTime from Gregorian.Year, Month and Day. That is this object's date, not the molad's. It puts MoladHour straight in as the hour and uses MoladParts % 18 * 3 as the seconds. Three errors follow. The day ignores MoladDw. The Hebrew hour count really begins at 18:00 on the eve. A part is 3 1/3 seconds, not 3.

The molad always falls within a few days before or just after the start of the month. So I go to this month's 1st with Gregorian.Date.AddDays(1 - Day). From there I step back a day at a time, starting from the 1st, until the weekday matches MoladDw, with Shabbat mapped to 0 via (DayOfWeek + 1) % 7. Then I add MoladHour - 6 hours, the minutes, and the seconds at 10/3 per part, cut to whole seconds.

A test should follow the standard 29d 12h 793p series across many centuries, measured from a known molad, to within a few seconds. It should also pin a downstream time, such as the Sfaradi start of Birkat Levana.